Clearing the date filter in the branches view can leave its filter button showing a stale tooltip for a filter no longer in force. Once cleared, the button should show no text and no tooltip. Picking "filter current object" should also leave the popup's first row unchecked.

After the date filter handler applies its logic and does not take the early path that restores the last filter, it never refreshes the button. FilterText and FilterTooltipText keep whatever they held before, so clearing the filter can leave an old description on the button. I plan to set both from mConfig.GetCurrentFilter() at the end of that handler, using the existing GetFilterText and GetEffectiveFilterText helpers. That keeps one source of truth instead of patching the text at each call site. When no filter is set, the tooltip is probably expected to be null, not an empty string; I need to check what GetEffectiveFilterText returns in that case.

In the clearing test, I'll assert that FilterTooltipText is null next to the existing checks on Date, DateFilter and the empty FilterText. In the branch filter test, after FilterCurrentObjectButton selects the working branch, I'll also assert that the popup's first row checkbox is unchecked. That pins the popup's visible state to the selection and not only to the panel.